When a record is loaded from the database, its property number is not filled in. The loaded object keeps whatever Nr_Immobilie it had before, or the default. If the record is then changed and saved, that stale value overwrites NR_IMMOBILIE in the database and can move the entry to the wrong property. Loading should populate the property number from the row. Saving an unedited loaded record should leave NR_IMMOBILIE as it was. The data readers opened during loading should also be released once reading is finished.

Auslesen fills Nr, BETREFF and the other fields from the current row but never reads NR_IMMOBILIE. Its own summary comment admits this: a Change after loading writes the old or default Nr_Immobilie back. The fix that follows from the code is to read NR_IMMOBILIE with FIMANDatenbank.IntMyDataReader, the same way NR is read. Nothing is done in Change or elsewhere to skip the column. I'm assuming IntMyDataReader handles the column like NR, and that Auslesen throws rather than returning false, as the comment in the first loop says. I'll still check what it does with a NULL NR_IMMOBILIE. I also need to confirm that both queries that feed Auslesen select NR_IMMOBILIE. If one uses an explicit column list without it, the read would now fail.

While I'm in both loading methods, I'll wrap the ExecuteReader results in using blocks so the readers are disposed when the while loop ends. The current code never closes them, which can block later commands on the same connection. I'll update the summary comment to describe the new behaviour. A test should load a record with a known NR_IMMOBILIE into an object that already has a different value, call Change, and assert the stored property number is unchanged.